The scene-building helpers `Tween<T>` and `Clips` in `Scenes` hand back the component they attach, but nothing uses those return values. That makes the helpers look as if callers depend on the result, and it clutters their signatures. They should simply attach and configure the component, and scene setup should behave the same as before.

`Tween<T>` adds a `UITweener` of type T to the GameObject. It sets `from` and `to` when the tween is a `TweenPosition`, then sets `enabled`, `eventReceiver` and `callWhenFinished`, and returns the tween. `Clips` adds an `Animation`, fills `animation.states` with an `AnimationState` for each name/length pair, and returns the animation. The added component stays reachable on the GameObject anyway, and the calls in this class probably use these helpers only as statements. So the returned references are dead weight, and the signatures suggest a dependency that isn't there.

I'll make both methods return void and drop the return statements, leaving every line of configuration as it is. Keeping the returns "just in case" is the alternative, but they are private static helpers, so any future caller can fetch the component with `GetComponent`. Before changing them I still need to check every call site in the file: any that assigns or chains on the result would stop compiling. No other code file changes, so nothing outside should rely on them. A test only needs to confirm the scenes still build with the same tween and animation setup.